The product listing detail has no test that checks which customers are linked to an inventory product, or that each one's name comes out right. If that lookup breaks, clients showing linked customers would get wrong or empty names and nothing would flag it. We want coverage that fails when this happens.

The tests in this class call back-end operations by name through Run, passing a typed input and reading a typed output. MobileGetProductList and other operations already have tests that pin their output, but GetProductListingDetail has none that checks LinkedCustomers. I want one test that runs GetProductListingDetail for product 101 with CurrencyCode "USD" and RateStructures "LIST". It should then check that exactly one customer is linked and that the CustomerName is "Dr. Lee Park". Using Single covers both points at once: a missing link or an extra one both throw, and a wrong name fails the equality check.

Before relying on that, I need to confirm that product 101 in the test data is an inventory product linked to one customer. The name should probably be built from a title, first name and last name, so the expected string checks how the parts are joined. Only this test file changes. If the data does not match, I fix the fixture, not the assertion.